The Wi-Fi scan profiles have been renamed. `WifiAssessment` and `WifiAssessmentOnly` are now `WifiSnapshot` and `WifiWalkthrough`. The main view model still tests for the old names, so it no longer builds. It also cannot tell when a technician's session authorizes only Wi-Fi scanning. The detection needs to work again under the new names.

`IsTechnicianWifiOnlySession` returns true when the authorized profile list is non-empty and every entry is a Wi-Fi profile. It matches on `ScanProfile.WifiAssessment` or `ScanProfile.WifiAssessmentOnly`. The contracts now name the two Wi-Fi profiles `WifiSnapshot` and `WifiWalkthrough`, which is also how `ScanProfileType` groups them under the "wifi" scan type. So I keep the predicate's shape and swap in the new names, and I update the doc comment example to use them too. I thought about asking `ScanProfileType.ScanTypeOf(p) == "wifi"` instead, so future renames would not touch this class. I'm staying with the explicit enum pattern, because it states the rule directly here and does not depend on a string key.

The empty-list case must still return false. Tests should pin three cases: both Wi-Fi profiles give true, a Wi-Fi profile mixed with any other profile gives false, and an empty list gives false. Other references to the old names in the solution probably need the same rename and still need a look.